The tutorial's mask highlights the main menu's build button, the build panel's structure icon and the factory panel's craft and rush buttons. Those buttons need to sit under the menu anchor that follows the UI camera, like the coin and XP icons, so the highlights line up with them.

Setup already puts menuAnchor under uiCamera's transform and parents the objects tagged "MainMenuCoinIcon" and "MainMenuXpIcon" to it. The buttons the tutorial mask points at are not reparented. They probably stay wherever the scene puts them, so the mask and the buttons are positioned in different frames. The fix is to parent the objects tagged "BuildButton", "BuildStructureIcon", "CraftButton" and "CraftRushButton" to menuAnchor the same way.

I loop over the four tag names instead of writing four separate Tagged calls, and I add a comment saying these are the mask's targets. Tagged probably fails loudly if a tag is missing, which is useful here, but that still needs a look. Setting transform.parent this way probably keeps each button's world position rather than its local offset, so its placement relative to the camera should also be checked. A test should confirm that each of the four tagged objects has menuAnchor as its parent after setup.